The results object for the EnEV building does not keep, across save and load, whether the simplified calculation for non-residential buildings was applied. After a project is saved and reopened, that flag always comes back false, whatever the calculation used. Anyone reading stored results, such as reports or follow-up checks, can therefore see wrong information about how the result came about. The flag should survive a save/load round trip. Files written before this change must still open without error and should report the flag as not applied.

ResultsEnEVBuilding uses custom ISerializable handling with a layout number, m_iSerVersionResultsEnEVBuilding, currently 20018. The deserialization constructor looks for the stored version by scanning the SerializationInfo entries. If it finds none, it falls back to the field initializer. It already gates later additions on that number: the Q_p scalars from 20015, and the H_T building-part lists and A_NGF from 20018. At the end it stamps the object with the current layout so that saving again upgrades the file. GetObjectData writes the areas and the H_T lists but never m_bSimplifiedCalculationForNRBuildingsIsApplied, so the flag is lost on every round trip.

I bump the layout to 20019 in the initializer, in the reset at the end of the constructor, and in both comments that name the number. GetObjectData then writes the bool under its own field name, and the constructor reads it only when the stored version is 20019 or higher. Reading unconditionally would throw on every older file, because GetBoolean fails on a missing key. Scanning for the entry the way the version is found would also work, but the version gate matches how the earlier additions are handled and keeps the meaning of each layout explicit. For older streams the field keeps its default of false, which is the reasonable reading of "not known to be applied".

One subtlety: a stream with no version entry at all falls back to the initializer, which now becomes 20019, so the constructor would try to read the flag and throw. I don't know whether such streams exist in practice, and that probably needs a look. Tests should cover three cases: a round trip with the flag set to true keeps it true; a stream stamped 20018 without the key loads with the flag false; and after loading, the object reports 20019.